The stacker designation overlay only works for the first save loaded in a session. After another save is loaded, selecting a stacker no longer shows that save's terrain designations. The overlay should drive whichever save is currently loaded, so the feature keeps working across loads.

Boot resolves the TerrainDesignationsRenderer from the resolver and stores it in s_renderer. It creates the overlay object only once, and DontDestroyOnLoad keeps that object and its activator alive across scene loads. When another save loads, Boot runs again and picks up the new renderer. The surviving instance still holds the _activator it built for the old renderer, and _lastShow still carries the old visibility state. So showing or hiding probably keeps targeting the stale renderer, or gets skipped because the state looks unchanged.

I want to keep the single persistent object rather than destroy and recreate it. So I remember the previous renderer before resolving. If an instance exists and the renderer really changed, I clear _activator and reset _lastShow to false. The comment on the reset says the new renderer should get its own activator on the next frame, so I still need to check that the per-frame code rebuilds it when _activator is null. Re-booting with the same renderer should leave the instance untouched. A failed resolve leaves s_renderer at its previous value, so it still matches the previous renderer and the reset does not run. The test should boot with a fresh resolver and check that the new renderer shows and hides with the inspector. It should then boot the original resolver again so later tests are not affected.